Several local variables in TaskEvent have names that hide what they hold. Loot records are called lootData1 even though there is no second one. A recruited character is called itemEntity. The parsed id/count pair from taskTempItem is called eventPars. Anyone reading the reward and recruit code has to work backwards to see what each value is, and the names suggest relationships that don't exist. The same kind of cleanup is going on across the other event classes. I want these locals renamed to say what they are, with no change in behaviour.

TaskEvent builds LootData objects in three places. They are the parameter-driven item pickup, the loop over taskData.rewardItemIds and rewardItemCounts, and the loop that splits taskTempItem on ',' and then on '*'. In each place the object is called lootData1. The numeral implies a lootData0 or lootData2 somewhere, and there isn't one. In the taskTempItem loop, the int array from the '*' split is called eventPars, but it is just an item id followed by a count. The recruit branch, taken when taskData.newChaId is not 0, creates a Character at (-5, -1.2, -1) and names it itemEntity, which reads as though an item were joining the party.

I'm doing plain renames: lootData, idAndCount and newCha. I'm not pulling the repeated LootData construction into a helper, even though the three near-identical blocks invite it. The goal is readability with zero behavioural risk, and a rename can be checked by eye. Each lootData is declared inside its own block or loop body, so reusing the one name in all three places causes no scope clash. In the recruit branch, newCha does not shadow any field as far as I can tell, but that is worth confirming with a compile. The call order stays the same: JoinCha comes before actionController.RandomWlak. The misspelled RandomWlak is a method on another class, so I leave it alone.

The same naming pass goes through the other event classes: speaker in ExploreLogicEvent, lootItemName in ExplorePYEvent, actionType in ExploreSmallDamageEvent, and matched in RuinesPointData.RemoveReward. Nothing here crosses a public API, so no callers need to change. A test would only need to confirm that a task with rewards, temp items and a newChaId still queues the same loot through WillPickLootData and still adds the character.